The method GetImportServiceDirectories copies its tenant parameter into a local variable, currentTenant, and then uses both names in the null check and the error messages. This is confusing to read. The method should refer to the tenant in one consistent way and keep its behaviour and messages exactly as they are.

Right now GetImportServiceDirectories copies `tenant` into `currentTenant` and then uses both. The null check and the `TenancyName` interpolation go through `currentTenant`, while the `ImportFilesDirectory` checks and assignments go through `tenant`. The local adds nothing: it holds the same reference and is never reassigned. It does make a reader wonder whether the two could differ, perhaps as leftover from a time the current tenant came from somewhere else. The simplest fix is to drop the alias and use `tenant` everywhere. I prefer that to keeping `currentTenant` and routing every use through it, because the parameter is already the authoritative value.

Behaviour does not change. A null `tenant` still throws "No se encontró el tenant actual." before anything is dereferenced. A blank `ImportFilesDirectory` still throws the same message with the same `TenancyName`. Callers in other files probably need no edits for this method, though that is worth confirming. Existing tests on both exception messages and on the resolved directories should pass unchanged.